Saving a panel that was loaded from the database (job 11) writes a deep copy in place of the lazily loaded object. Nothing currently checks that this copy holds its own objects while keeping the same shape, so a shallow or reference-breaking copy could slip through and corrupt saved panels. We want that behaviour pinned by a test.

The save path for job 11 depends on ObjectCopy.Copy(panel, true) producing a true deep copy. That means new list instances, new element objects, and shared references kept shared within the copy. For example, a device whose Area is the same object as an entry in AreaList must, in the copy, point at the copied area and not at the original or at a second duplicate. If it does not, the written panel either aliases the lazily loaded graph or splits one area into two. I reuse the Panel, Area and Device types already defined for ReferenceSearchTests rather than declaring new fixtures, because they already model this shape.

The test builds one area and one device referencing that area. It copies the panel with the deep flag set. It then asserts three things: the copy's AreaList is a different list, its first area is a different object from the original, and the copied device's Area is the same object as the copied list's first area. That last assertion is the key one, since it catches copies that deep-clone naively without tracking identity. Nothing else in the code needs to change for this.